In the test harness's text player, clicking a toggle twice switches it off, even when it belongs to a group where one option must always be on. This happens with the profile's Settings/Badges tabs and the avatar gender buttons. The player should keep a grouped toggle on when it is clicked again. The shown state should report each toggle's on/off status, so tests can check group behaviour.

The profile test clicks Toggle_Settings once and then checks the volumes and resolution. It never checks what state the toggle is in, and it never clicks it a second time. Under Unity's rules, a toggle in a group that does not allow switching everything off stays on when clicked again. The player probably just flips the value. A test with one click can't tell these two behaviours apart. So I click Toggle_Settings twice, and the settings content should still show with the toggle reported as on. After Toggle_Badges is clicked, Settings should read as off, which proves only one tab is on at a time. The earlier progress check should also see Toggle_Settings off by default.

I pin the exact ordering after _textNumber: 1 rather than only looking for the title. That assumes the show output lists elements in hierarchy order with two-space indentation, which still needs checking against the player's rendering. The avatar test gets the same double click for the gender buttons, along with a count of the gender and skin-tone toggles that are on.